When a tile carries a mix of ordinary pieces and special pieces (ids above 6), the special pieces drawn above the cell in createTapPieces are laid out wrongly. With two specials they can both land on the same side, and with three the raised one may not be the first special. The spread should follow each special piece's order among the specials, so every layout looks consistent.

createTapPieces first counts the ids in portType.pieces that are greater than 6 into specialnum. It then loops over the whole list with j and spawns each special piece at 0.4 scale one row above the cell. The offset switch uses specialnum to choose the layout, but it picks each piece's slot from j, the index in the full list. When ordinary pieces come before or between the specials, j no longer matches the slot. With two specials at, say, indexes 1 and 3, both fail j == 0 and both shift +0.12, so they overlap. With three, the raised slot is given only if a special sits at index 0.

I'll add a separate counter k. It starts at zero before the loop and goes up once for each special piece, after its offset is applied. The switch tests k instead of j. I won't reorder or filter the list first: a running counter is the smallest fix and leaves spawning order as it is. When the list holds only specials, k equals j and the result is the same as today. The summary comment needs updating to describe k. A test should place ordinary ids before and between specials and check that two specials sit at -0.12 and +0.12. For three specials, it should check that the first is raised by 0.1 and the next two are lowered by 0.1 and spread.